The host's Look method, which prints what a player can see in the current scene, is hard to read. Its locals are single letters (s, t, b, a, p), and b stands for a button in one loop and for an animator flag in another. Its flag loop also uses var, which hides the element type. The code should use descriptive names and explicit types so a reader can follow it at a glance. The project is doing the same renaming in its scene-building helpers. The printed output must stay exactly as it is today, byte for byte, because players and any scripts rely on it.

Look builds a report in a StringBuilder named s, starting from a header that holds EngineLoop.CurrentScene. It walks every Text and every tk2dTextMesh and prints only those whose text is not empty. It then prints each tk2dUIItem with its click method and object name, and each tk2dUIToggleButton with its toggle method, its name and an on or off state. Each Animator gets its state, every entry of its bools as key=on or off, the speed when it is not 1, a disabled marker, and its position rounded to whole numbers. If a NativeAlert has a title, the alert, its message and its bracketed buttons come last.

The problem is only readability. The single-letter names force the reader to keep recalling what each one means. The clearest case is b: it is a tk2dUIItem, then a tk2dUIToggleButton, then an element of animator.bools inside the animator loop. The var in that flag loop hides the fact that the element is a key-value pair of a string and a bool. The other files in this effort rename short helpers and locals the same way: Obj becomes NewObject, go becomes gameObject, gm becomes gameManager. This method should match that style.

I will rename by role. The builder becomes look, the text loops use text, and the button and toggle loops use button. The animator is animator, the flag pair is flag, and the position is position. I will give the flag loop its explicit type, KeyValuePair<string, bool>, which needs a using for System.Collections.Generic at the top of the file. That assumes bools really yields pairs of string and bool. The existing calls to .Key and to .Value as a boolean suggest this, but I should check the Animator shim's declaration so the explicit type compiles. I could instead keep var, or pull the repeated "text name: value" appending into a small helper. I will not do either. The first leaves the type hidden, and the second changes the structure when the aim is a pure rename that is easy to review.

One naming detail needs care. Inside the text loops the local is called text, so the expression text.text reads oddly. It is still right, because the outer text is the component and .text is its string property. The file also refers to Text as a type. Naming a local text is legal C# and does not clash with the type, since the case differs. The name look repeats the method's name, but a local may share a method's name, and it reads as "the look being built".

Nothing about behaviour should move. The order of the sections stays the same. So do the empty-text check, the speed != 1 test, the !enabled test, the Mathf.RoundToInt rounding and the alert formatting with string.Join of "] [". Other callers of Look are untouched, since its signature and return value do not change. Any other uses of renamed helpers such as Obj or Anim belong to the other files and are handled there.

A test should capture Look's output for a scene that has everything the method reports. That means a non-empty Text, an empty Text that must be skipped, a tk2dTextMesh, a button, a toggle in both states, and an animator with two bools, a speed other than 1, disabled, and sitting at a fractional position. The scene should also have an open alert with several buttons. The test then checks that the output before and after the rename is identical. That pins down the one real guarantee here: a rename must never change what players read.